The ObjectState enum carries alias members (Added, Unchanged, Modified) that duplicate New, Existing and Updated. Two names for one state make the portal models confusing to read and search. The portal should use only the canonical names, with the aliases gone.

This model fills its line list with ObjectState.Unchanged for rows it loads. The RequiredWhen attributes on AdvancedTransferLine and AdvancedPhonNumber list New, Unchanged and Modified. Per the enum, Unchanged is just Existing and Modified is just Updated, both added only to match the portal's naming. I am dropping those aliases from the enum, so every portal reference has to move to the real member names. Otherwise the build breaks.

The values underneath don't change, so behaviour should stay the same. Loaded rows are still Existing. The two fields are still required for New, Existing and Updated, and not for Deleted, which keeps the doc comment true. The same rename is needed in the other project and survey models, in the settings controller's switch cases and in the open-end coding model. A test should check that a Deleted row with blank fields validates and an Existing row with blank fields does not.